The ucitajHS script and its sibling MonoBehaviours carry clutter that does nothing. `[NonSerialized]` sits on static fields, which Unity never serializes anyway, and each class has an empty public virtual `Main()` method. Clean these out so the scripts read as ordinary C# without changing behaviour.

In ucitajHS, every private or public static field (playerEntries, playerData, playerNamePull, playerScorePull, playerFlagPull, pozicijaNaListi, displayed, imeIgraca) has `[NonSerialized]`. Unity's serializer ignores static fields, so the attribute adds nothing there. The instance fields idIgraca and Style have no attribute and stay serialized, which is correct. The class also ends with an empty `public virtual void Main()` that nothing in this file calls and that Unity does not call as a message. The empty `Main()` shows up in rotacijaTocka, skloniIns, stakeInfo and resize2, and rotacijaTocka also has `[NonSerialized]` on its static fields, so I'll clean all of them the same way rather than only this one.

The one risk is that something else calls or overrides `Main()`. I still need to search the project for callers or subclasses before deleting it. No test covers this. The check is that the scene still loads, the inspector values for idIgraca and Style survive, and the high-score list displays as before.